When the program hosts the device service in process, its subscription handler never hears what the service publishes. Device attach and detach, sync start and finish, operation status and similar events reach nothing. The tray subscribes over the service program's WCF host and depends on the same messages. Both subscribers should receive the service's in-process messages from a single subscription service.

Today DeviceInteractionService builds its container and registers SubscriptionService itself, as ISubscriptionService and as a single instance, right after the networking module. ServiceMain's registrations are shared between the Windows service and App, and they have no subscription service at all. So the in-process program has no subscription service in its container. Even in the Windows service, SubscriptionService only passes on what something calls Publish on directly. Nothing connects it to SubService, where the service publishes its IMessage traffic.

The fix is to make SubscriptionService take ISubService and subscribe to IMessage, converting each message into a MessageContainer and publishing it, with null (no MessageType) skipped. Its registration moves into ServiceMain, with AsImplementedInterfaces and as a single instance, so App and the Windows service both get the one instance. I drop the separate registration here and the now-unused Subscription using, because keeping both would leave two registrations of ISubscriptionService and which one wins would depend on order. The class comment needs rewording to match. Tests should pin two things: the App container's ISubscriptionHandler sees DeviceChanged, SyncStarted and SyncCompleted for an attached device, and a WCF subscriber receives a SyncStartedMessage that is published on SubService.